Two things go wrong in the formula viewer. First, selecting a range that lies only partly inside an array formula throws, because the array state comes back empty and is treated as a plain yes or no. Such a range should simply count as having no array formula. Second, double-clicking a reference to a cell on a hidden sheet tries to drill down and select it, which cannot work. The double click should do nothing there, since the earlier single click already warns about the hidden sheet.

When the cell is set, the code casts `_Cell.HasArray` straight to bool. Excel returns null for a range that is only partly covered by an array formula, so the unboxing cast throws. I could test for null and then cast, but a pattern check that only accepts a true value is shorter and treats null as "not an array formula", which is the behaviour I want. I'll add a comment explaining the null case so the pattern doesn't look like an accident.

In `ucTextBox1_OnRangeBoxDoubleClicked` the only guard is a null cell. It then fires `OnDrilldownStart` and goes on to show and select the cell. That fails for a cell on a hidden sheet, because such a cell cannot be selected. I'll widen the early return so it also skips any cell whose worksheet is not `xlSheetVisible`. That check covers very hidden sheets as well as hidden ones. No warning is needed here, because the click that comes before the double click already gave one. I'll mention this in the summary comment.

The test should hide Sheet2 and double-click the "Sheet2!A1" block, then assert that no drilldown starts. To do that, the click helper needs to accept which mouse handler to raise.